The combo activity goes by several names across the code: Comb, comb and Combo. Because of this, the online activity item and the activity data do not agree on which enum member means combo. Everything should use the one name, Combo, so the combo countdown text and progress tracking work together again.

In OnLineActivityItem, both switch statements on `type` match `ActivityEnum.Comb`. The first one clears `CurrentActivityData.CombText`. The second one stores `TimeText` into `CombText`. ActivityItemData checks `ActivityEnum.comb`, while ActivityCombDialog already registers with `ActivityEnum.Combo`. Because C# names are case-sensitive, each spelling is either its own member or none at all, so the mismatched references either fail to build or point at different cases. I am settling on `Combo` in both switches and in ActivityItemData. I am leaving the `CombText` field and the dialog's name alone to keep the change narrow.

One edge needs a look. ActivityItemData matches `activityenum.ToString()` against the incoming `activityType` string, so the member's spelling is also a data contract. Whatever feeds `activityType` probably has to send "Combo". A test should pin down that the combo item sets `CombText` on creation and nulls it on destroy. It should also check that combo progress increases when the type string is "Combo".